The update method of ScaleComponent uses meaningless local names: _num, _num2, _num3 and _num4. They stand for the interpolated scale, the x and y positions, and the per-frame rotation angle. Anyone reading or tuning the scale, move and rotation animations has to trace each expression to learn what the value means. The same opaque numbered-local style shows up in neighbouring animation helpers. The goal is to rename these locals after what they hold, so the animation code reads clearly. Behaviour must not change, so existing scenes and prefabs animate exactly as they do now.

In the update path, ScaleComponent computes a sine-based t from an accumulating iterator and uses three blocks. The scale block lerps between scaleSize.x and scaleSize.y into _num and applies it to localScale on whichever of scaleX and scaleY are set. The move block lerps the starting position toward starting position plus moveSize into _num2 for x and _num3 for y, with the direction chosen by m_positiveMove, and writes localPosition. The rotation block computes _num4 from delta time, 360 and _rotationSpeed and feeds it, scaled by each component of roationAxis, into target.Rotate. Nothing is broken. The problem is only that the numbered names hide what each value is.

I'll rename by meaning: _scale for the lerped scale, _x and _y for the lerped coordinates, and _angle for the per-frame rotation. I'm keeping the leading underscore because the surrounding locals (_t, _t2, _scaleSpeed, _moveSpeed) use it, and a different style would stand out more than it helps. Pulling these into helper methods would also clean things up, but it widens the change and raises the risk of altering behaviour. A rename touches nothing else.

The rename has to be exhaustive inside each block. Every use of _num in the three scaleX/scaleY branches must switch, and so must every use of _num2 and _num3 in the three moveX/moveY branches and all three Rotate arguments. A missed reference would fail to compile, which is easy to catch. The misspelled roationAxis field and the iterator field names stay as they are. Renaming serialized fields could break saved data, and that is outside this cleanup. The same treatment applies to the other scripts with numbered locals: StarAnimation's pulse value, TextureHelper's child counter and SpriteSheet's frame index. In StarAnimation I'll also drop the redundant second float cast on _DelayTime.time. The numerator is already cast to float, so the division still happens in float. I'd confirm that time's declared type doesn't change that reasoning.

Since behaviour must be identical, a test would drive the component for a fixed set of delta times and assert that localScale, localPosition and rotation match values recorded before the rename, for each scaleX/scaleY and moveX/moveY combination.